The DefendentApplyMode values that callers pass to ApplySuitDefendants need new names. Callers use them when they bind defendants either to a suit or to a writ of execution, and they have to compile and behave the same under the new names. The same cleanup should also drop using directives that nothing needs any more. Some of those point at reporting and constants namespaces that are no longer referenced.

The writ-saving code copies rit[0].writ_id into exWrit.writ_id. It then calls ApplySuitDefendants with the suit id, the writ's defendant collection, that writ id and DefendentApplyMode.Writ. If the call returns true, it rereads the suit's defendants so that the ones bound to this writ go back into the result. The enum is being reshaped elsewhere into edamBySuit and edamByWrit. Add becomes edamBySuit, both in the suit-creation call and as the default parameter of ApplySuitDefendants. Writ therefore has to become edamByWrit here. If it doesn't, this file probably stops compiling. I am renaming the argument only. The writ id and the call sequence stay the same, so the rebinding behaviour does not change.

I am also removing the using directives for Reporting.ClaimProceeding, Reporting.Registry and Constants.Jurist. I still need to confirm that no type in the file comes from them. A compile will show that. Any other callers that pass DefendentApplyMode.Writ or .Add need the same rename, and the enum's definition needs a look so I know it maps the values one-to-one. A test should save a writ with defendants. It should check that they get the writ id and that only those defendants come back in the result.